Nothing pins down how the bike's "showhelp" message behaves. When the Help preference is unset, it should toggle the help pictures on and off. Once Help is set, it should show nothing. Without a test, a regression in onboarding help could slip through unnoticed.

The ride tests drive a scene through Play.Run and check the rendered "show" output, so I can cover this end to end. I send showhelp to Bike0 in "Mountains" and expect both "DrawTexture help_ " and "DrawTexture help_1 " in the output. The trailing spaces keep the two names apart. A second send should leave no help_ texture. Then I set Help to 1 through PlayerPrefs and send again. That ordering matters: after two toggles the pictures are off, so a third toggle would bring them back if the code ignored Help. An empty result therefore really shows that the preference suppresses them.

In the harness, Play's constructor points PlayerPrefs.path at Path.GetTempFileName() for every instance. That probably leaves a new empty file in the temp directory each time a test constructs a Play. A fixed name under Path.GetTempPath() avoids the pile-up, and DeleteAll already runs first to start clean. I should still check that tests don't run in parallel against that shared path.